BusinessSounds exposes online, offline and two spare prompt actions that modules are never meant to play. Having them publicly available invites misuse and makes the class suggest capabilities it doesn't intend. Only the over-range alarm start and stop prompts should be reachable, and callers shouldn't have to change.

Today BusinessSounds takes six actions in its constructor and stores every one of them as a public get-only property: StartOverRangeAlarm, StopOverRangeAlarm, OnlinePrompt, OfflinePrompt, StartAlarm and StopAlarm. The only prompts a module should actually play are the over-range alarm start and stop. The other four are just as easy to reach as the two real ones, which invites code to play prompts it shouldn't. I'll keep the constructor signature exactly as it is, so every call site still compiles and keeps passing all six actions. I'll stop storing the online, offline and spare actions and drop their properties. That is less disruptive than shrinking the parameter list. The summary comment should then say those four are taken but not played.

Removing the properties will break anything that still reads OnlinePrompt, OfflinePrompt, StartAlarm or StopAlarm, so I need to search the project for those uses and clean them up. EncapsulationByCppi is being dropped from the pressure-module options in the same way. A test should build BusinessSounds with six distinct actions and check that the over-range properties invoke the right start and stop actions. It should also check that nothing ever calls the other four.